When a teleport skill is resolved by picking a target tile, the game can throw a null reference if the skill has no associated UI button, for example when it is triggered without one. The teleport should still complete normally in that case, with no crash.

In the target-selection path, once a tile is picked, the code clears waitingForTarget on CURRNET_BATTLE_COMPONENT_FOR_SKILL.currentSkill. It then reaches through myButtonControl to hide mySellectTargetTextObject, marks the skill inactive, and calls teleportHere(x, z). If myButtonControl is null, probably because the skill was started by something with no button such as an AI or scripted caster, the hide call throws. The skill then stays active and the teleport never happens, which leaves the battle in a broken state.

The fix is to guard only that UI call with a null check. The "select target" prompt is purely cosmetic, so skipping it when there is no button is correct. The state changes and the teleport must still run. I'd rather not add a broad try/catch or skip the rest of the block, since either could hide real failures. A test should run target selection for a skill with no button control and check that active becomes false and the unit ends up at the chosen tile.